The tank modify form no longer builds cleanly where it now lives. The unqualified tank entity names it uses (the tank configuration row and the tank type enumeration) are ambiguous or unresolved there. The routine it calls to load stored heights, volumes and temperatures into the numeric fields is not the one the rest of the code uses. I want the form to compile against the entity namespace explicitly and to keep filling its numeric fields from the stored tank without behaving differently. It matters because this form is how operators edit tank limits.

Today, when the form loads an existing tank, it copies the stored fields of the Config_Tank row into its controls. The eight numeric fields go through setInnerValue(value, control). These are height, max and min safe height, volume, max and min safe volume, and max and min temperature. The property mTankConfig and its backing field _rowData are typed as plain Config_Tank. The tank-type checks are written against plain EnumTankType: one enables btnTankTypeConfig only for Ball_Tank and Flow_Ball_Tank, and the Select Case picks between DlgBallTankConfig and DlgTankFuDingConfig. All of these unqualified names rely on the file's imports. Right now they probably resolve to more than one candidate, or to none, now that other namespaces such as the LNG module's types are in play.

The fix I prefer is to spell out DalnoLix.Entity on every use in this file: the field, the property and its setter parameter, the local tGetType, and every enum member compared against. I could add or reorder an Imports line instead. But an import only moves the ambiguity around, and it could quietly change what other names in the file bind to. Full qualification pins exactly these names and nothing else. It is verbose, but it is local and easy to check.

For the numeric fields, I will route every assignment through NumericUpDownHelper.setValue(control, value) instead of setInnerValue. The argument order flips, control first and value second, so I need to swap each pair carefully and not just rename the call. Each control still has to get its own field. For example, xMaxTem takes fMaxTemperature and xMinTem takes fMinTemperature, and it is easy to cross those when editing eight near-identical lines. I still need to check whether setInnerValue clamps the value, rounds it or converts its type, and confirm that the shared helper does the same. Otherwise a tank whose stored limit sits outside a control's Minimum or Maximum could start throwing on load, which the existing comment there warns about. The xEmptyVolume assignment just below keeps its direct .Value assignment. I will leave it alone for now, but it deserves its own look against that same comment.

Other places to check: whether setInnerValue has any callers left after this, and whether DlgBallTankConfig and DlgTankFuDingConfig declare mBaseRow with the same fully qualified Config_Tank type. If they don't, the object initializers will fail to bind. The ComboBox still hands back SelectedValue as Object and assigns it to the enum local and to fTankType. That behaviour does not change, but it only works while the binding source really supplies enum values.

A test should open the form with a tank whose stored values fall inside the control ranges and check that each of the eight controls shows its own field. It should then do the same with a value beyond a control's limit, to pin down how the helper behaves at the edges. The test also needs to choose each tank type and confirm that btnTankTypeConfig is enabled only for the two ball types and opens the matching dialog.